The certificates screen has several faults. After a click anywhere outside the grid, right-clicking a certificate row no longer opens its menu until the window is reopened. Menu actions can act on the wrong row. Deleting the certificate that is in use still removes its stored file, and only afterwards says "Cannot delete certificate that is in use". Left-clicking column 2 on a row whose cell there is not a check box runs the default-switching logic anyway. Each of these should be fixed so the menu, delete and default behave correctly.

`SSLCertificates_MouseUp` detaches itself from `this.MouseUp` at the start so that a nested mouse-up cannot re-enter it. It only attaches itself again at the end of the delegate that runs when the child under the cursor is the grid. A click anywhere else leaves the form with no handler, so every later right-click on a row is ignored. The fix is an else branch that attaches the handler again at once. This keeps the guard against re-entry for the grid case and still restores the handler on every path. The comment above the detach needs rewording to match.

In the same handler the row's `ContextMenuStrip` is shown without recording which row was hit. The menu item handlers probably read the `mouseLocation` field to find their row. That field is likely set by some other grid event, so it can point at a different row than the one right-clicked. I will set `mouseLocation` from the hit test's column and row just before calling `Show`. Whatever else writes that field still needs a look, to confirm the two don't conflict.

In the delete path, `DeleteStoredFiles` runs before the `readOnly` check on `Default == strCertName`. The in-use refusal therefore arrives after the file is already gone. I will move that check ahead of the deletion and return early. The remaining `Default` branch then only handles clearing the default in registry mode, and that behaviour stays as it is.

`dataGridViewCertificates_CellMouseClick` treats any left click on column 2 of a real row as a check-box toggle. Some rows probably carry a different cell type in that column. I will add an `is DataGridViewCheckBoxCell` test on that cell to the condition, so those rows are skipped rather than pushed through the default logic.

Tests should check four things. After clicking outside the grid, a right-click on a row still opens its menu. A menu action acts on the row that was right-clicked. Deleting the in-use certificate while `readOnly` shows the message and leaves the stored file in place. Clicking column 2 on a row without a check box does nothing.